The baking add-on's phone camera and photo of the day have no test coverage. Nothing checks that the photo-mode key opens the camera and puts the phone and decoration panel away, or that a shot is taken only while a cake is in view. Nothing checks that the screenshot dialog can be cancelled or saved into Sweetgram with the cake's hashtags, that publishing marks the photo of the day and survives a save and load, or that reactions are paid out when the day ends. End-to-end tests should pin this flow down so regressions show up early.

Today the baking tests stop at the phone's notification panel, and the test kitchen scene has no phone camera, no screenshot dialog and no photo of the day manager. Before any test can drive the camera, the scene builder has to create several things. It needs the MobilePhotoMode with its overlay, frame, zoom slider, 512-pixel square size and no-cake hint. It needs the screenshot dialog and the decoration phases panel the camera hides. It needs the photo of the day manager with its mask camera and colour-finding shader. Saving from the dialog forces the phone open on a Sweetgram upload view, so that view has to exist too. It shows the picture and the hashtags joined by spaces, and its publish button sets the photo of the day. I'm also speeding the baking clock to 12 game minutes per second so a test can reach day 2.

The real difficulty is the GPU step. The manager draws each cake into a mask in its own colour and asks a compute kernel which colour dominates. That can't run in a test. Rather than adding a public seam to the manager, I read its private photoOfTheDayColorFinderShader field by reflection. I wait until the kernel's Output buffer exists, write the chosen cake's colour into it, and let a second pass. The cake colours come from the manager's InstancedObjects. I assert them as well: blue 0, with alpha 1 and 2 for the two cakes. This ties the fake mask to the real encoding.

I drive everything through real input: P, left click and right click, with a small Press helper. This way the key-shortcut path is covered instead of calling Show and Save directly. The first test opens the camera and checks these things. Photo mode is active and the camera can move. The phone screen and the decoration panel are off. The outline fill is 0.25. After half a second with no cake the hint appears, and clicking does nothing. Once a cake dominates the mask, the hint goes, and one click opens the dialog. At that moment photo mode is inactive, the cake isn't outlined and the frame is hidden. The overlay canvas is still enabled within that step, because it comes back only after the frame ends. Right click returns to photo mode with the frame back. Left click twice saves the photo. The test then checks the stored data: the cake id, day 1, not yet the photo of the day, the three chocolate hashtags, a file name starting "cakescookies." and an existing png. Then it checks the upload view's text and its 512-wide picture.

The second test covers selection. Switching between cakes moves the outline, using outline colour 2, and a black mask clears both the selection and the outline. It then shoots both cakes and publishes the second through the upload view's button. That should fire PhotoOfTheDayPublished exactly once and leave the flags false, true. For persistence I take the save pack, clear the live hashtags, and only then serialise the pack. After AfterLoad, the collection must be the same instance with its hashtags and picture restored.

At day end the expected reactions come from a base of 20 plus 10 per hashtag that matches today's hashtags. The band is 2 below 50 and 5 otherwise. Likes must fall within about 70% of that range and wows within about 10%, and hearts must equal wows. The points have to match the weighting, one perk point has to be granted, and the player stats have to mirror the totals.

Separately, MobilePhotoMode and the screenshot dialog use `using Game;` and bare names such as Input and KitchenInput. In this build these probably don't resolve to the intended members. Switching to `using static Game;` and spelling out Game.Input, Game.KitchenServices.KitchenInput and Game.UIFacade makes the names explicit and avoids a clash with UnityEngine.Input.